In the background log-writing loop, the local variable that holds the writer taken off the pending-work list is called Writer1. That name says nothing about what the variable is. It suggests there may be a Writer2, and it makes the dequeue, queue-swap, write and close sequence harder to follow than it should be. The variable should have a descriptive name that says it is the writer picked because it has queued work. Behaviour must stay exactly the same: same locking, same skip rule, same queue swap, same flushing and closing. This is purely a readability improvement for anyone maintaining the logger.

The worker loop locks s_LogsWithWork and takes the first writer off it. It clears that writer's m_LogsWithWorkNode. If m_MsgQueue is empty and m_TerminateWriter is not set, it signals s_MsgsCanBeQueued and skips the writer. Otherwise it swaps m_MsgQueue for a fresh Queue<string>(50) and adjusts s_MsgCount. After that it checks that the writer and its m_LogStream are non-null. It writes every dequeued message and flushes. If termination was requested, it closes and disposes the stream and sets m_LogStream to null, because Dispose polls for that. All of this goes through one local, Writer1. The name carries no meaning, and with several references spread over the locked and unlocked sections, a reader has to keep in mind what "1" stands for.

I am renaming the local to WriterWithWork. That ties it to s_LogsWithWork, where it comes from, and says why it was selected. I considered a shorter name such as Writer or LogWriter. Writer is too close to the type name LogWriter, and using LogWriter as a variable name would shadow the type inside the method. WriterWithWork keeps the connection to the list clear. I am not restructuring the loop, for example by pulling the dequeue into a helper. That would touch the locking boundaries, and this change should not risk them.

Every use has to change together: the declaration and null initialisation, the First() assignment, the node reset, the empty-queue and terminate check, the queue read and swap, the null guard after the lock, the WriteLine loop, Flush, and the Close/Dispose/null sequence. If one reference is missed, the build fails rather than behaving differently, so the compiler catches any gaps. I will also check the catch block and anything after it in the loop body for leftover references to the old name. The variable is local, so nothing outside the method can depend on it. Comments mentioning "Writer" generically can stay as they are.

No behaviour changes, so existing logger tests should pass unchanged and no new test is strictly needed. If coverage is thin, a useful test would queue lines to several writers and confirm that each file gets its lines in order. A second test would dispose a writer and confirm that its stream is closed and m_LogStream becomes null. Those pin down the paths this variable touches.